The view-model files in the Framework modules (SalesInvoicing, CrewMaintenance, Vessel, JobSafetyAnalysis and others) carry many using directives for namespaces that nothing in them references anymore. They clutter the headers, hide the real dependencies and trigger IDE "unnecessary using" hints. Remove the unused imports without changing behaviour.

In this SalesInvoicing InvoiceOperations sub-view-model, several namespaces are imported but appear unused by the class body. These are EvraTo.DataServices.ShipSure.DAL.ComparerClasses, EvraTo.Framework.SalesInvoicing.Common.Common, and the LayCan, StartUp, ShipSDataTransfer and Invoices contract/enumeration namespaces. The remaining imports, such as Contracts.Common, Purchasing, Model.Finance, Extensions and System.Windows, probably back real types in the file, so I keep them. The other module files have the same problem, and I clean them the same way.

I am deleting directives rather than reorganising or sorting them. That keeps the change small and easy to review. The real risk is extension methods and types resolved only through a removed namespace, because the IDE can misjudge those. XAML-bound or reflection-only usage does not depend on C# usings, so it is not affected. There is no runtime behaviour to test here. The check is that every touched project still compiles with no new errors, and that the IDE reports no remaining unnecessary-using hints for these files.